The trigger classes no longer compile. Dimmer and switch triggers refer to `SwitchAction.SwitchActionType` members under old spellings (`TurnOn`/`TurnOff` here, `SwitchOn`/`SwitchOff` elsewhere). Those names no longer match the enum's on and off values. The library needs to build again, with every trigger issuing the same on/off commands it did before and not changing any behaviour.

In this trigger, the dimmer branch turns the dimmer on for any output above 0.0 and off for exactly zero. The switch branch uses the `setOn` flag. Both pick from `SwitchAction.SwitchActionType.TurnOn`/`TurnOff`, but the enum now names these values `On` and `Off`, and that is why the build fails. Other triggers have the same stale references, some spelled `SwitchOn`/`SwitchOff`. I'm moving every trigger to the short names rather than adding aliases back onto the enum, so that there is one spelling throughout. The conditions and the `DimLevel` assignment stay as they are. The only change is which enum member gets picked.

The unused `System.Diagnostics` import goes while I'm here. Some sibling files have the same rename plus a stale status name to fix, and I still need to check for any other remaining old spellings. A test should confirm that an output of exactly zero gives `Off`, a positive output gives `On` with the same dim level, and `setOn` maps to `On`/`Off` as it did before.